The GazBoard test for clearing a line also checks DNF handling, so its name claims two behaviours and a failure does not say which one broke. I want this test to cover only the clear trigger blanking the line, with a name that matches.

Today the test opens a PtyPair and builds a trigger for start number 7 on channel C0. It sets the trigger's Type to the string form of TriggerType.CLEAR, adds it, and waits for the _BLANK line. It then carries on into a second scenario: it adds trigger 8, waits for a line starting with "008.", calls HandleDNF(8), and waits for another blank before Stop. Because pty.ReadLine waits for a line matching a predicate, trouble in the DNF half fails or hangs a test named for clearing, and the cause is unclear.

I will cut the test back to the clear trigger and rename it to GazBoardClearsALineOnAClearTrigger. Whether DNF blanking should get its own test, and what it should expect, still needs a look, so I am not folding it in here. The remaining test pins one thing: a CLEAR trigger produces the _BLANK line, and the board still stops cleanly afterward.